The customer master window (AnagraficaWindow2) no longer matches the shared enums it relies on. The I/O mode, the SuperText input types and the GEA_SetLinkTable lookup kinds have changed, and the form still uses the old member names. The form needs to build and behave as before against the current enums. The Skype field also has a real bug: it is set up as a numeric input, so users cannot type a Skype name. The contact window has the same email-type mismatch. These changes matter because one of the most-used forms in the application cannot be built until they are made.

Today the window configures itself in part through the shared enums. CaricaControlli calls AssociaControlliKey and then AssociaControlli with an old-style IO_Read value, so the key fields load before everything else. The form setup code passes TypeOfText values to each SuperText. The four order and invoice email boxes use Mail, the logo box uses NomeFile, and the Skype box uses Numerico. SetLinkTables receives members named after individual lookups, such as Link_Filiale, Link_ArticoloSempreInFattura and Link_ContropartitaVen. The contact window does the same with an eMail member. These names no longer line up with the enum definitions, so this file probably stops compiling until every reference is updated.

The fix is to move each reference to the current member that means the same thing, and keep the call shapes as they are. Reading uses GlobalIOMode.Read, and the call order and the True argument to AssociaControlli stay unchanged. The email boxes use EmailAddress, which is also what the contact window moves to, so both forms validate email the same way. The logo picker uses File and keeps its "Seleziona Logo" prompt and GlobalFileType.LogoArticolo. The link tables now name what they point at, not which screen uses them. The branch (Filiale) is an anagrafica record, so it uses Anag. The articles that always go on the invoice come from the warehouse table, so they use Magaz. Both counter-account lookups use Contropartita.

One alternative is to add the old names back as aliases in the enums. That would hide the mismatch, but two sets of names would then drift apart. Renaming the call sites keeps a single vocabulary. For the Skype box, the contact window uses a dedicated TypeOfText.Skype. Here I only need to stop rejecting letters, so I set it to SimpleText. That fixes the actual bug and adds no extra Skype-specific behaviour to this form. Whether to adopt the Skype type here can be decided on its own later.

There is a subtle point on the counter accounts. The purchases lookup, LinkTableContrAcq, used to pass the sales member Link_ContropartitaVen. After the change, sales and purchases share Contropartita, so the two lookups can only be told apart by their caption strings and by what the link-table code does with them. I need to check that SetLinkTables does not filter by that member in a way that used to separate them. I also need to check that Anag, when used for the branch link, still narrows the list to branches and does not show every anagrafica. The flags on these calls stay as they are: the branch call keeps all three False, and the others keep True, True, False.

Other forms probably reference the same retired names. A project-wide search for IO_Read, the old TypeOfText members and the Link_* members should find them. The contact window gets the same email change. Its Skype call already uses the Skype member and can stay as it is.

A test should open the window and confirm that the key fields and the remaining controls load in read mode, in that order. It should check that the four email boxes accept a valid address and reject a malformed one. The Skype box must accept letters and dots. The logo box must open a file chooser filtered for article logos. Each link table must open the intended lookup. The two counter-account lookups should be checked separately, so that purchases and sales still behave as they did before.